There is no HTTP access to tunnel daily progress records, meaning the left and right advance per day. Users need create, read, update, delete and filtered listing per tunnel. They also need a per-day breakdown of the current month and totals for all time, this month, this week and today, so that excavation progress can be tracked.

The endpoint mapping class already wires cars, labels and members through MapCrud. Members get an extra "all-list" GET chained onto the result. The daily progress service I'm adding follows the same crud base, and it also has two report methods, GetMonthlyReportAsync and GetNumberReportAsync, each taking an infoId. Until they are mapped, nothing can reach them over HTTP. So I register a "daily-progress" group with MapCrud. I keep the returned builder in a local so I can hang both "monthly-report" and "number-report" GET routes on it. Each takes infoId from the query string and the service by injection, which matches the style of the member route.

The date logic lives in the service, not in the endpoint: month bounds, a week that starts on Monday, and whole-day matching. The tests call the service directly. They cover report sums when Monday or the first of the month falls on today or outside the period, and filtering by date across a whole day. It is probably worth checking that the route names are the ones the client expects.